The Refresh method of ReligionInfluencePinsSubset uses the placeholder local names flag, frame and frame2, so a reader cannot tell what each value means. The aim is to give them names that say what they hold, in line with the similar cleanup in other UI panels. The point is readability and easier maintenance. Behaviour must not change: pins refresh on exactly the same conditions as they do today.

Refresh keeps one boolean, flag, that starts false. It is set to true in three cases: the cursor's territory index differs from lastTerritoryIndex, the diocese info frame differs from lastDiocesesFrame, or the religion info frame differs from lastReligionsFrame. At the end it is passed as the second argument of SetPresentationInfo together with BeliefInfoPerTerritory. The two frame locals are just the current snapshot frames, and each one is compared with its cached value. The names flag, frame and frame2 hide all of this. The third one is especially bad because nothing marks it as the religion frame. I plan to call them needsRefresh, diocesesFrame and religionsFrame so they match the lastDiocesesFrame and lastReligionsFrame fields they are compared with. The same kind of renaming is happening in the trade and cost panels.

This is a pure rename, so I keep every condition, assignment and call order exactly as it is. That includes the Dirtyfy call, which runs on every refresh, and the per-territory panel handling inside the territory branch. I won't merge the checks or add helpers, because that risks changing how often SetPresentationInfo sees true. The renamed locals have no outside visibility, so nothing else needs to change. The existing behaviour is what a test should check: the refresh argument is true whenever any of the three tracked values changes and false when none do.